In the cash book document list, a grid showing payment columns (anything from the payment table other than DocKey) has one row per payment line. When a document that is already in the grid is saved again with more payment lines than before, the grid does not show the extra lines until a full reload. Fewer lines are already handled, because surplus rows get deleted. The refreshed grid should always have exactly one row per payment. The same gap exists in the other cash book listing that uses this pattern. Also, printing a receipt or payment voucher from here should tell the report which document it is for.

When an async update arrives with InsertOrReplace, the code looks up the grid rows that already exist for the document. If there are none, it works out useDataTablePayment by checking whether any grid column other than DocKey also exists in dataTablePayment. If so it creates one row per payment row, otherwise a single row. If rows already exist, it pairs them with paymentRows by position, copies the values across, and deletes grid rows past the payment count. The pairing loop only runs over rows.Length, so any payment rows past the existing grid rows are never given a row. A document that goes from two payment lines to three keeps two rows.

My fix is to pad the existing row array before the pairing loop. When useDataTablePayment is true and paymentRows.Length is greater than rows.Length, I build a larger array, copy the existing rows into it, and fill the rest with gridDataTable.NewRow(). The loop can then treat old and new rows the same way. This means useDataTablePayment is needed in both branches, so I compute it once before the rows.Length check rather than inside the empty case. I prefer this to deleting all the document's rows and rebuilding them, because reusing existing rows keeps their position in the grid and avoids extra change churn. The condition is a strict greater-than, so equal counts and shrinking documents still go through the current paths, and shrinking still deletes the surplus rows. When no payment column is loaded, a single grid row stays a single row however many payments there are.

NewRow returns a detached row. I still need to check that the code after the pairing loop adds detached rows to gridDataTable the same way the empty-case branch does. If it does not, the padded rows would be filled and then lost.

The other cash book listing has the same structure with hasPaymentColumn, gridRows and paymentTable, so it gets the same fix to keep the two consistent. Separately, the receipt voucher and payment voucher print paths build a ReportInfo with UpdatePrintCountTableName set to "CB" but no document key. Setting reportInfo.DocKey = docKey on both lets the report side identify the document, probably so the print count update targets the right CB record.

A test should pin down these cases:
- A document shown with two payment rows and a payment column loaded is refreshed with three payments, and the grid then holds three rows with the third row's values matching the third payment.
- Refreshing with fewer payments still deletes the surplus row.
- Refreshing with the same number of payments updates the rows in place.
- With only master columns loaded, refreshing with extra payments leaves one row.
- Printing a voucher passes the document's key through to ReportInfo.